The camera-bobbing button script, like several other Unity scripts, writes rotations through awkward chained assignments whose results go into throwaway locals with unclear names such as ignored0p. These locals are never read. They clutter the code, may draw unused-variable warnings, and make a simple "set z rotation" hard to read. The script should read as plain, idiomatic Unity C# with no change in behaviour.

In CameraBobbingButtonScript, every place that sets the z angle follows the same steps. It copies transform.rotation into rotationQuaternion, takes its eulerAngles, and sets euler.z to zRotation. Then it writes back with lines like "Vector3 ignored0p = rotationQuaternion.eulerAngles = euler" and "Quaternion ignored1p = transform.rotation = rotationQuaternion". The outer declarations only capture the value of the assignment expression and are never used. This happens in three blocks: a conditional reset, and the two clamps that fire when the z angle is out of range. In the second clamp, zRotation becomes 3.

The fix is to keep the two inner assignments as plain statements and drop the dead locals. Because the quaternion is a struct, it still has to be copied, changed and assigned back, so the write-back to transform.rotation must stay. I could fold each block into a helper or call Quaternion.Euler, but that would change more than the readability problem needs. FadeScript and CameraScript have the same pattern. ShootingArrowScript and GargoyleScript do the same thing for positions, with extra temporaries. I'm cleaning those up the same way. A test should check that the button's and the camera's final z rotation match the current values in each branch.